Several grid and combo behaviours don't work the way users expect. A cell's value list ignores a cancelled BeforeCellListDropDown and never raises CellListSelect. Arrow keys and Enter do nothing in an open list. A filter that hides every row also removes the headers, so the filter can't be cleared. The filter button blocks column resizing at the header edge. Footer averages ignore filters and edits and print long decimals. UltraCombo never raises RowSelected.

These should behave like the real grid. The custom row filters dialog should offer operands that fit the chosen operator.

Most of the work is in the grid code. The test class needs to cover each behaviour so none of it slips back. Right now the helpers find the open value list window in two separate places. ListShown loops over Application.OpenForms looking for a visible form whose only control is a ListBox. Pick does the same loop again and throws when no list is found. I want a third use, sending keys to that list box, so I'll pull the search into one shared OpenList function. ListShown will return Nothing when there is no list, which lets a test assert that a cancelled drop-down shows nothing. Pick will just use OpenList. MouseUp already calls the protected OnMouseUp through reflection, so I'll make that a general Raise helper and build PressKeys on it, raising OnKeyDown for each key.

For the value list events, the layout's editor hookup will forward BeforeDropDown to BeforeCellListDropDown and SelectionChangeCommitted to CellListSelect. The test needs a second item in the Category list, so it adds "Admin". It cancels the drop-down only for the FieldType column and checks that ListShown is Nothing there. It then drops down Category, presses Down and Enter on the open list, and expects CellListSelect to name that cell. After ExitEditMode the table should hold "Admin". That checks that keys in the list both move and pick.

Column resizing fails once filtering is on because FilterDropDownButtonUIElement.OnMouseDown keeps every left press. The sizing edge starts over that button, so the header never gets to resize. The button should decline the press when adjustableArea is true. The resize test will turn on row filtering and begin the drag at r.Right - 2, which lands on the part of the edge the button covers. The drag still moves 40 pixels. In the filter drop-down test I'll add a "(Blanks)" pick, which hides every row. For that, the intersection element must still draw band 0's headers when no visible row is left. The test will look up the filter button fresh each time through a Func, because the element tree is probably rebuilt after filtering and a saved element could be stale.

For the footer, when a row's data changes, the dirty-summary walk starts at the parent row's collection. So the collection holding the edited row is never told its summaries changed. Starting the walk at the collection itself fixes that. GetText will format Decimal values with "0.##" so an average prints as 2.67, not a long fraction. The test clears FieldType's value list so the column sums as plain numbers. It adds an Average summary and checks the footer three times: before filtering, after a NotEquals "Open" filter, and after typing 8 into a cell.

For UltraCombo, setting a row active fires RowSelected. The Value setter re-enters the same path, so only the outer call may fire, or each pick would count twice. The test counts picks. One mouse pick must give exactly one. Up and Enter on the open list must then give "Read" with a close and a second pick. Key presses only reach the combo if the drop-down control forwards them, which is why it answers True to IsInputKey.

The custom row filters dialog test opens the dialog from "(Custom)". For each operator it picks the operator, drops down the operand, and records the list. "Equals" should offer the blank entries plus the other columns. "Matches regular expression" should start with "^[A-Z]". Selecting the operand column header must not select it. Where the operand choices are built still needs a look.